Because this build has no prefabs, dynamic controls get blank instances, and some controls then break. A control whose prefab should bind its own content root node gets nothing there. The notification content prefab also lacks the animation it relies on. Blank instances should provide both, so that these controls open and run.

Right now PrefabPlaceholder.Complete gets only the instance and the prefab name. It returns early if the instance already has a UIRect. Otherwise it runs the builder registered for that name. It knows nothing about the control that owns the instance. Some controls expect the prefab to bind a "ContentRoot" GameObject through their context. With a blank resource that property stays null, and probably anything that parents content under it fails. The fix is for DynamicControl to pass itself in. Complete can then resolve "ContentRoot" as an EZData.Property<GameObject> and, when it exists and is still null, set it to a new "ContentRoot" node made with AddPath. I do this generically in Complete rather than adding a table entry per prefab, because the need comes from the control's context, not from the prefab name.

There are edge cases. Controls without such a property resolve to something that is not that property type, and the cast gives null, so they are skipped. A root that is already bound is left alone. Instances that already have a UIRect still return before this step. Separately, I register NotificationsWidget/NotificationContent so it gets a NotificationAnimation with an Animator attached. A test should check that a blank control with a ContentRoot property ends up with a child node bound there. It should also check that an existing binding is not replaced.